Two problems on the trade screen. When loading the client list fails, the combo stays empty or stale and nobody learns why. The print setup builds an A4 paper size but the printed document does not use it, so output may come out on the wrong paper. Both should behave as intended.

In the method that binds cboClient, the DataSource comes from UserMemberTable.Instance.GetActiveClientTable(), and then SelectedIndex is set to -1 so no client starts out selected. Any exception there lands in an empty catch. If the query fails, the user sees a blank or unchanged combo with no hint of the cause. I'll name the exception and show its Message in a MessageBox. That keeps the handler local, and the combo is still left as it was. Rethrowing would be the other choice, but it would probably take down form load for what is a recoverable display problem. The comment above it says exceptions are swallowed, so it needs the same update.

In the print setup, a PaperSize is created and its RawKind is set to PaperKind.A4, but it is never assigned anywhere, so the document keeps the printer's default paper. I'll assign it to iGPrintManager1.Document.DefaultPageSettings.PaperSize, next to the margins already set there. A test should check that the document's default page settings report A4, and that a failing client load brings up the message instead of failing silently.